In the MemDrive wrappers, the code that copies the password returned by a FilePasswordNeeded handler back into the native buffer goes through a helper with an unclear one-letter name. So does the code that passes an exception's error code and message to the native layer. Each wrapper has its own differently named copy of this logic. I want the behaviour expressed once, under readable names, so it can be reviewed and kept the same across platforms.

Right now the FilePasswordNeeded branch reads the password with PtrToStringAnsi or PtrToStringUni depending on IsMonoOnUnix(). After the handler runs, it writes the value back with Q(...), and the sibling wrappers use t(...) and F(...) for the same job. Error reporting uses error.D() and error.r(). Nobody can tell from those names that they return a code and a message. I'll route all three wrappers through one shared EncodingUtil.StringToBuffer that takes the platform flag explicitly. That way the write-back encoding visibly matches how the string was read: UTF-8 bytes when it was read as ANSI, UTF-16 characters otherwise. The error accessors also get descriptive names.

The edge cases need to stay the same. A null or empty password, or a zero buffer pointer, writes nothing and returns 0. In UTF-16 mode, a string longer than destLen throws. In UTF-8 mode the length is left to Encoding.GetBytes. A test should pin down the returned length in both modes, the zero cases, and the throw on overflow. The other accessor call sites probably need updating as well.